Today the vocabulary page appears only because the main window's contents-hiding handler redraws it as a side effect. The tests have to copy that hook to get the page drawn. The controller that builds the page should draw it itself, once, after dispatch. It should still not draw while an outer caller holds rendering suspended.

Right now `show` clears the view, calls `suspendRender`, dispatches, and then calls `resumeRender(false)`. That last call never draws the page. The page only reaches the screen because the main form's HIDE_TOC branch in `updateUI` checks `vis.suspendedRender` and then does a suspend/resume(true) pair. The test fixture has to wire up the same trick on `UpdateInterface`. So drawing depends on a UI-mode side effect that has nothing to do with building the page.

I'll have `show` note whether rendering was already suspended before it suspends, and pass that to `resumeRender`. The outermost caller then draws, and a nested caller leaves drawing to whoever holds the outer suspension. That matches the condition the form used. With that in place I can drop the block from the HIDE_TOC handler and the hook from the test setup. A test should check that a plain `startLearn` draws the page once without any hook, and that calling it inside an outer suspension does not draw until the outer resume.